Several world tests set the scene up by hand instead of playing it. The planting test teleports the player's hands onto the ground, and the arrow test spawns arrows and sets their velocity directly. Neither catches what a player meets. For example, a seed picked from a spawner should stay in the inventory and still be equippable after the spawner expires and disappears. These tests should instead click, pick, equip, walk and drop through the real UI and controls, so that the game's actual flows are exercised and regressions like that are caught.

The planting test calls Hold("seed") and then moves FP/Main Camera/hands straight to a surface point, which skips picking and equipping. The arrow test creates two arrows with Host.Place, gives their Rigidbody a velocity toward the tree or the planet centre, and checks parenting, kinematic state and tree health. The spawner test waits for the SeedSpawner to expire without ever touching its seed. All three prove the physics and growth logic. None prove that a player can reach them.

The spawner case is the one that worries me. Picking an item deactivates it, but nothing moves it out of its parent. A seed picked from a spawner probably stays a child of that spawner. When the spawner expires and is destroyed, the seed in the inventory goes with it. The fix belongs in InventorySystem, which should detach what it takes before deactivating it. The test should pick "spawner/seed(Clone)" and check that the spawner's child count stays at 1 after a day instead of growing to 2. It should then wait for the spawner to vanish, open slot1, press equip, and assert that the first child of the hands is an Item named "seed".

For planting, I click SeedSpawner/seed(Clone), then slot1, then InventarioUI/info/equip, and keep the existing joystick press and growth checks. This only works if the spawner's seed keeps a predictable size, so the spawner in Host needs randomize_scale turned off. Otherwise the planted seed may vary between runs.

For arrows, the scene needs a real arrow to pick up, so Host places one near the player. The first half picks "arrow", drops it from slot1 with a small helper, DropFirstSlot, that clicks slot1 and then info/drop. It asserts that the dropped arrow(Clone) has no parent, is kinematic, and rests within 0.35 of planet_radius. The second half clicks the arrow again, walks forward on the Vertical axis, and drops it. It then expects to find it at tree/arrow(Clone), kinematic, with the tree at 95 health. The edge case is timing: the walk has to bring the player close enough that the drop lands on the tree, not the ground. Probably the 0.4 second push plus a settle is enough, but it depends on the player's placement in Host.

Dropping the hand-made arrows with Host.Place and the velocity arithmetic is deliberate. Keeping them would still leave the pick and drop path untested. The spawn position of the new arrow also has to stay clear of other tests that count items or walk the player around.